Several local variables in the AI script have names that mislead anyone reading it. In the state-change handler, the old state is held in `currentState_1`. In the health-based unit filters, each unit GameObject is called `name`. In the random unit picker, a random index is called `amount`. Each name suggests something the value is not. The AI logic should read plainly without any change in behaviour, so that later work on state handling and unit selection is less error-prone.

In the "YU_changedState" case, the first element of additionalInfo is the state the unit is leaving, and it gets passed to removeUnitFromState. Calling it `currentState_1` suggests the state the unit is entering. That is exactly backwards, and the nearby comment explains that only the old state's list is cleared here. I'll name it for what it is, the state before, next to `nextState`. In the "AttackCastleFree" filter and the damaged-units filter, the loop variable is a GameObject cast from units[i], but it is called `name`, which reads like a string. In the random branch of the unit finder, the value from Random.Range(0, units_list.Count) is an index, not an amount.

I'm doing this as a pure rename, not a restructure. The loops, conditions and casts stay exactly as they are. The full-health check (max_hp - hp == 0), the greater-than-20 threshold and the null check on the randomly indexed entry keep their current semantics. I'm not touching the random branch's behaviour on an empty units_list either, because that is a separate concern from naming. The new names must not shadow anything in scope. `unit` is a local GameObject, and `Unit` is the component type with different casing, so GetComponent<Unit>() still resolves.

The same kind of cleanup is happening in Unit, Castle and StrategyCamera. There, variables such as the attack delay, the castle damage amount and the camera move axes are getting names that match their meaning. Since every rename is confined to a local, nothing outside these methods needs updating. A test only needs to confirm that behaviour is unchanged. It should check that a state change still removes the unit from the old state's list, that the two health filters select the same units, and that the random pick still returns an element of the list.